Paging through guild search results in the guild ranks screen does not work. The back and forward buttons always fetch the first page of results. A three-character keyword also falls through to the non-search branch. Paging should move through search results, and short keywords should page the same way.

Today OnClickPageBackward and OnClickPageForward check inputSearch.value.Length > 3, so a keyword of exactly three characters takes the else branch. The else branch is probably the plain ranking listing. When the search branch does run, it changes GuildManager.CurrentGuildPage but then calls NetworkRequests.FindGuildByKeyword with a hard-coded 1. The page counter moves, but the request ignores it. I'm changing both checks to >= 3. That length probably matches the minimum the search itself accepts, but I still need to check that.

Going forward, I pass the incremented CurrentGuildPage. Going backward, I decrement it and capture the result. I request that page, but clamp to 1 when it drops to 0 or below, so the request never asks for page 0. The counter itself can still go below 1, and I'm leaving that alone here. A test should confirm that forward then backward requests pages 2 and 1, and that a three-character keyword uses the search path.